Saving at a save station or a checkpoint totem writes the player prefs, but the data manager's slot lists and its own save file do not take that save in. After a restart, Load and Continue (including the game over's Continue) can give back the slot as it was before the save rather than what the player just saved. A save in play should end with the slot's lists, the checkpoint lists where it applies, the running list, the data manager's file and the prefs' save file all agreeing with it. Otherwise a save that looked successful is partly lost.

In play, a save spawns the saver, a commiter set to save. It copies each running int pref to the slot, category by category, and its DoneCallM writes the player's state, the scene name and the checkpoint flags. Nothing then tells the database that the save happened. File1Lists, File2Lists and File3Lists, the checkpoint lists and the running list keep their old contents, and the database file is not rewritten. On a fresh start Load and Continue read those lists and file, so they hand back stale data. The file saver that writes the prefs' save file also needs to run after the slot is written, not in place of it.

I am giving GamePlayerPrefList one entry point that DoneCallM calls with its mode. A helper builds a SaveFileBuilderClass by reading PlayerPrefs back, using the database's own entry lists for names and order: StringsList, FloatsList, PrefList, EnemiesList, EnemiesBribeList and CoinsList. For a hard save the int prefs are read under the "File" plus CurrentFile suffix, which is what the saver has just written. For a checkpoint the suffix is empty, so CheckpointLists and the slot's lists are both filled from the running prefs, and the slot continues from the checkpoint. Strings and floats substitute CurrentFile for "___" in their key in either mode. The entry point then builds the running list from a fresh fill, calls GameFileSavingM, and spawns the file saver through the tracking functions.

I could copy the commiter's in-memory running lists straight into the slot's lists instead. Reading the prefs back is better: the lists then match exactly what was stored, they keep the database's own order, and the database need not know the commiter's counters. The inventory has no fixed list, so it is rebuilt from TempInventorySlots plus the suffix, one entry per slot. It probably relies on SaveFileBuilderClass creating an empty InventList, which still needs a look. If CurrentFile is outside 1 to 3, no slot list changes, but the running list and the files are still written.

Tests should save at a station in a new game on slot 1, after setting level, the sword, a beaten enemy, coins and an inventory item. They should then restart and check that Load and Continue give all of that back with no errors. A checkpoint save should probably be covered the same way, since its unsuffixed path is the one that differs. The test scenes need a real saver commiter and a real file saver prefab.